Several local variables in the UI code have vague or misleading names, such as temString, haveColorImage22, sw, remsg, thisp and arrayProcesss. These make the loading animation, device-list marshalling and process handling harder to read. They should get descriptive names without any change in behaviour.

In this view, the loop builds the loading animation frames. Each pass formats i as a four-digit string, e.g. "0003", and stores it in temString. It then appends that to the pack URI for the "loading 24dp_" PNG. The name temString says nothing about what the value is for. Another view already builds the same kind of frame and calls that string name, so I'll rename temString to name here as well. That keeps the two frame loops consistent. The format string, the URI, the CacheOption and the loop bounds stay exactly the same.

The same cleanup goes through the other files. devicelength/sw become deviceCount/count (the sw in GetFWVersion becomes version), temp/remsg become element, haveColorImage22 becomes frameImage, and thisp/arrayProcesss/oldp become currentProcess/processes/oldProcess. These are pure renames of locals, so nothing outside each method can depend on them. What needs checking is that every use inside each method is renamed and that no new name clashes with an existing local. A build plus a quick check that the loading animation still shows its frames and the device list still loads is enough. There is no behaviour change to pin down in a test.